When the media link drops, the session's link-lost handling can run while SetConfiguration or Close is running on another thread. The two can then close the same connections twice, delete codec channels twice, or flip the session back to Idle and start a reconnect timer after the session was already reconfigured or shut down. Link loss should only tear down a session that is still Connected.

Today ConnectionLost takes no lock. It closes RemoteMediaConnection and DeviceConnection if they are non-null, nulls them, calls Codec.DeleteChannels, sets State to Idle and starts the reconnect timer unless closing is set. No connect attempt owns the session at that moment, so no token is taken. That is fine, but nothing stops SetConfiguration or Close from tearing down the same fields at the same time. Because the null checks and the assignments are not atomic, Close can be called twice on one connection. A late link-lost event can also reset State and arm a reconnect after another path has already moved the session on.

I take Lock around the whole body. Inside it, I return early unless State is still Connected. The field null checks alone are not enough, because a stale event would still delete channels and restart the timer. Checking State means a link that SetConfiguration or Close already shut down is left to them. The closing flag check stays in place for the reconnect timer. I still need to confirm that SetConfiguration and Close hold the same Lock, and that no caller of ConnectionLost holds another lock in an order that could deadlock. A test should pin two cases: when Close runs first, a following ConnectionLost neither starts a reconnect nor deletes channels again; when the session is Connected, ConnectionLost goes to Idle and arms the reconnect timer.